The generated wrappers that forward an IInteractionSender argument to native code (GetCustomSyncData, ValidateInteraction, GetCantInteractMessage and similar) no longer build. The sender, typed as an interface, is not accepted where an object pointer is needed. They should compile and pass the sender's native pointer exactly as before.

In this wrapper, and in its siblings across the interactables, the argument block is filled by handing interactionSender straight to IL2CPP.Il2CppObjectBaseToPtr. That helper is probably declared to take an Il2CppObjectBase. Since IInteractionSender is an interface, C# has no implicit conversion to that class, so the call does not compile. The writer slots work already because NetworkWriter is a class wrapper, and some files cast it explicitly. I want an explicit cast of the sender to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. I am writing the full namespace so it does not depend on each file's usings or the Il2CppObjectBase alias.

I prefer a hard cast over `as`. Any real sender should be an interop wrapper object. If a managed implementation is not such an object, it should fail loudly with InvalidCastException, not be passed silently as a zero pointer. A null sender still casts to null, so it stays a zero pointer, as the comments expect. The slot order stays sender first, then writer. Every wrapper that takes a sender needs the same cast. A test should build the project and call GetCustomSyncData and ValidateInteraction with a real sender and with a null sender.